The partial class CFV claims to implement ISingleShapeBusiness in every one of its partial files. It also takes a Presenter as its constructor dependency, even though the work it does is pattern business logic. This ties the class to an interface contract and to a presenter type it should not be coupled to. CFV should stand as a plain business helper that depends on the pattern business layer, not on the presenter. Each partial file should carry only the usings it actually needs, so the dependency picture stays readable.

Right now every partial declaration of CFV lists ISingleShapeBusiness as a base. The constructor takes a Presenter and stores it in the readonly field m_Presenter. This file in particular starts with a long block of usings: AppResource, Calculation, Script, View, the Dialog and Panel Vision namespaces, Command and others. With the interface gone, and the class no longer treated as that business surface, most of those imports are probably unused here. I want CFV to be an internal helper whose dependency is PatternBusiness, so I am changing both the constructor parameter type and the field type to PatternBusiness. I am keeping the name m_Presenter to keep this change narrow, although the name is now misleading and worth a later rename.

Partial classes implement the union of the interfaces listed on any of their parts. So I am dropping ": ISingleShapeBusiness" from every partial file rather than from one, since any file that still lists it keeps the contract on the class. I am also pruning the usings that are no longer referenced, here and in the sibling file that imports Lanvemex.Utils. I need to check which namespaces each file still touches before I delete them, and let the compiler confirm.

Outside this class, every place that builds CFV has to pass a PatternBusiness in place of a Presenter. Any code that treated CFV as an ISingleShapeBusiness, through a cast, a registration or an injection binding, needs a look, because it will no longer compile or resolve. Tests should pin down that CFV builds from a PatternBusiness, and that the range lookup and the shape-building methods behave as before.